Several helper classes each decide on their own what counts as an identifier, a letter, or the next word in text, and their rules differ slightly. This produces inconsistent answers across the code. I want one shared definition so every caller agrees on identifier rules.

In this file, Identifiers.IsLetter accepts char.IsLetter or an underscore. IsIdentifier requires a non-empty string whose first character passes IsLetter and whose characters all pass TextUtils.IsWordChar. GetIdentifierAt skips whitespace from the index, then reads word characters. It returns an empty string if the start is negative, past the end, or begins with a digit. Elsewhere, isValidWord only rejects a leading digit and checks characters with CodeAnalysisHelper.IsIdentifierChar, so it accepts leading characters that IsIdentifier rejects. IdentifierHelper.IsIdentifier adds a null check. The same question gets three answers.

I will make all of these thin wrappers over one shared WordHelper, rather than picking one class and having the others call it. That keeps the existing public names working for their callers. The shared routine needs a look to confirm it matches the GetIdentifierAt behaviour described above. Tests should pin down null and empty input, leading digits, underscores, whitespace-only tails, and negative or out-of-range indexes.